The player's colour choice is saved and read under a "Player Color" key that is typed out in several places, and analytics event names are literal strings too. A typo in any copy silently breaks persistence or tracking. Each key should be defined once and shared.

Right now ColorSelection reads the saved index in Start with PlayerPrefs.GetInt("Player Color"). It writes it back with the same literal in both getNextColor and getPrevColor. The key appears three times in this class, and other scripts probably use it as well. If one copy drifts, for example through different spacing or capitalisation, the setting seems to save but is never read. There is no error, and the colour just resets to index 0. I want one shared definition. GameManager already acts as the central hub, since colorList lives there, so I am adding a static prefsColor constant to it. I am doing the same for the analytics names in ExitToast, which get gameanalyticsBackButton and gameanalyticsAppQuit.

The constant has to keep the exact text "Player Color". Otherwise players who already have a saved value lose it. I still need to search the rest of the project for other raw uses of the key. A test should save an index through getNextColor and check that a fresh Start picks the same colour back up.